Exporting a GridView to Excel breaks when a template column contains a checkbox or plain literal markup. Such cells come out as "***" instead of their text. Separately, the Excel workbook export ignores the file path and sheet name the caller passes in. It always names the sheet "Sh1" and saves to a fixed file on drive D. Both should honour what the caller asks for.

The cell-to-text routine walks each cell's controls. It recognises DataBoundLiteralControl, and possibly other types in branches I still need to check, but anything it doesn't know falls to the else branch, which appends "***". A TemplateField usually renders whitespace LiteralControls around its real content, and here that content is a CheckBox, so each template cell turns into garbage. I'll add a LiteralControl branch that trims the text, so indentation whitespace disappears, and a CheckBox branch that takes its Text. An unlabelled checkbox then yields an empty cell. The LiteralControl check has to sit after the DataBoundLiteralControl check, since I'd rather not rely on how the two types relate.

In the interop workbook method, sSheetName and sXLSFile are parameters, yet the code hardcodes "Sh1" and "d:\\cms.xls". I'll just use the parameters. Tests should pin down the full row HTML for a grid with a literal-plus-checkbox template column, including an empty final cell. They should also check that BCreateExcel with a path and sheet name writes to that path, then read the file back and delete it.